Right now the totem consecration rite accepts the five dias vertices charged in any order. The spirit journey earns the player nothing at the altar, and the rite has no puzzle to it. Each totem type should have a per-world vertex activation order. The journey scroll reveals that order one vertex per completed stage, and the whole order once the journey is complete. During charging, a vertex charged out of turn should tell the player so and undo the charges made so far. Charging in the correct order should still lead on to the phosphorite seal.

Today OnVertexCharged checks only that the phase is Charging and that the vertex is new to _chargedVertices. After that it counts toward five, and on the fifth it moves to Climax and sets IsAwaitingDeposit. Nothing records the order. The journey manager is gaining a seeded Sequences registry keyed by totem type, and the scroll packet shows the order as 1-based vertex numbers. So the host needs to keep the order it receives, converting vertexIndex + 1, and ask the generator for _totemTypeId whether that prefix is still valid.

I'll keep a separate _activationOrder list because the HashSet cannot hold order. I'll validate the prefix on every charge, not only at five, so the player learns about the mistake right away. If GetGenerator returns null, the rite falls back to the old any-order behaviour rather than locking up. On failure I discharge every vertex. Clearing my own sets alone would leave the gem block entities lit, and the player could not recharge them, because the charge state lives on BETotemDiasVertex. That needs a Discharge method there which clears isCharged but keeps the gem. I resolve each vertex through _dias.GetVertexPositions() at the dias Y, guarding against a null array or null entries. The message names the vertex and the totem type, so players know to consult that totem's scroll.

Tests should pin down two things. First, charging in the registry's order still consecrates. Second, a wrong first vertex produces "answers out of turn", and a full correct sequence afterwards still succeeds, which proves the reset works. The existing consecration test has to charge in sequence order instead of array order.